Records with a missing payer or race come back with a null category instead of the "other/unknown" value 6, and covariate slot 85 reflects chronic lung disease rather than drug abuse. Both distort the risk-adjusted rates, so nulls should map to 6 and slot 85 should follow drug abuse.

The query builds PAYCAT and RACECAT with a simple CASE on dm.payer and dm.race. In a simple CASE each WHEN is an equality test, and comparing to null is never true, so the "when null Then 6" branch never fires. A null payer or race drops to the ELSE branch and comes out as null. Wrapping the subject in IsNull(..., 0) sends nulls into the existing "When 0 Then 6" branch. I prefer this to a searched CASE with IS NULL because it matches the IsNull style used for other columns and is a small edit. The dead "when null" line can stay harmlessly. The other file builds the same query the same way, so it gets the same fix.

Separately, the covariate block sets XCV[85] from XCHRNLUNG, while its neighbours follow their own comorbidity flags. This looks like a copy slip, so XCV[85] should come from XDRUG. A test should check that a null payer or race yields 6, and that XDRUG alone sets XCV[85].